The host page does not build: every place that gives a control a raw HTML attribute in the control-building code calls a `SetAttribute` method on the control's `Attributes` collection, and `AttributeCollection` has no such method. Affected controls include the session icons, the hidden SQL cell, the `RemoteSessions_Div` panel, the dock, the dock zone and the copy icon. The page should compile again and render exactly the markup the code intends: the same inline styles and the same `EnableAnimation` attribute on the zone. No control properties, child order or visibility should change.

Every build method for the host page's controls creates a control, sets its properties, and then tries to attach an inline `style` through `@__ctrl.Attributes.SetAttribute(name, value)`. This affects the four launch images, the SQL cell that starts with `Visible = false`, `RemoteSessions_Div`, the dock with `CssClass = "rdDisabled"`, the zone and the baseline-aligned copy image. The zone also gets `EnableAnimation` this way. `System.Web.UI.AttributeCollection` offers `Add`, `Remove` and a string indexer, but no `SetAttribute`. So all ten calls fail to compile, and the page cannot be built at all.

`SetAttribute(string, string)` does exist on `System.Web.UI.IAttributeAccessor`. Both `HtmlControl` and `WebControl` implement that interface explicitly, which is why the method can't be reached through the control's own type or through `Attributes`. I'll cast each control to `IAttributeAccessor` and call `SetAttribute` on it, leaving the argument strings unchanged. That covers the `HtmlImage` icons, the table cell, the generic div and the `Image`. I'm fairly confident it also covers the Telerik `RadDock` and `RadDockZone`, since they probably derive from `WebControl`. I'll confirm that by building rather than assuming it.

The code also suggests another route: `Attributes["style"] = ...` or `Attributes.Add(...)`, which compile directly. For these controls the result would probably be the same, because the stock `SetAttribute` implementations write into `Attributes`. I still prefer the interface. It is the same entry point ASP.NET uses when a declarative tag carries an attribute the control has no property for. It also lets any control that implements `IAttributeAccessor` differently handle the value its own way, instead of bypassing it. The comment above `EnableAnimation` says the value is meant to be a raw attribute that only ends up in the rendered tag, not a property assignment. Going through the interface keeps exactly that meaning. I won't turn it into a property set on the zone, even if Telerik happens to expose one.

I need to check a few edge cases. On the HTML controls, a `style` passed this way is parsed into the control's style collection, so the trailing `;` in the concatenated icon style must still survive into the output without doubling. The `vertical-align: top;` on the SQL cell only renders once that cell becomes visible. Setting it while `Visible` is false is harmless, and the comments there about the LinkButtons' events not firing stay true. On the zone, the order matters as written: `BorderStyle` is set between the two attribute calls, and then the dock is added to `Controls`. I'll keep that sequence so the dock still starts docked in `Zone1`.

The page is split across several partial class files of `hosts_host_aspx`, and each has its own build methods. The other parts probably use the same `Attributes.SetAttribute` form, so I need to search the whole project for that call and fix every occurrence the same way. Otherwise the build will still fail elsewhere. `System.Web.UI` is already imported, but I'll write the interface fully qualified to match the surrounding code's style.

For verification, the first check is that the project compiles. Beyond that, a render test of the page should pin down the results below:
- Each launch image and the copy icon carry their exact `style` values.
- `RemoteSessions_Div` has `word-break: break-all`.
- The dock has `border: 0px` alongside the `rdDisabled` class.
- The zone's tag includes both `EnableAnimation="true"` and the `z-index: 30 !important` style.
- Once the SQL cell is made visible, it renders with `vertical-align: top`.